The download manager base class still sits under the old DRAVEVIO.TELRINIA.DRenviLia namespace while the rest of the installer is moving to DRAVEVIO.SolbeBex.Installer. Also, FTP downloads started through it do not pass the user's credentials, so servers that require a login cannot be used.

Right now, when the link is FTP, the base class builds an FtpClientDownloader from FileDownloadLink and FileDownloadScope and wires up OnDownloadCompleted. It then calls Download with only the background-worker model and the hash key, and copies FileDownloadStatus and ErrorDescription back. The credentials held on the base as SecuredUserString and SecuredUserDorwssap never reach the FTP code. The FTP downloader is being reworked alongside this, so its Download probably now expects those two values before the hash key. I still need to confirm that exact parameter order. I could set the credentials as properties, the way OnDownloadCompleted is set, but passing them to Download keeps each call self-contained.

The namespace move has to be consistent. FileData, the event-args classes, the validator and FtpClientDownloader currently use DRAVEVIO.TELRINIA.RenviLia, and they need to land in DRAVEVIO.SolbeBex.Installer.DownloadManager too, together with the using directives in callers. A test should check that the FTP branch forwards both credential values and the hash key, and that status and error text are still copied back after the call.